The XML doc comments near the hover-highlight helpers are misplaced. Two summary blocks are stacked above one method, so the note about setting the whole form's cursor attaches to the wrong member. Each summary should describe the method it sits on, so IntelliSense and readers see the right text.

Right now the summary that says the cursor is set on the whole form, not on sender, sits directly on top of a second summary. That second summary is the Mono note about spurious leave events, and below it is the method that checks whether the mouse is still inside the picture's ClientRectangle. The stacked pair means the cursor note ends up on the wrong member, the containment helper. EnableHyperLink, which actually takes sender and a flag, has no summary at all. The compiler probably warns about the duplicate summary element too.

The fix only moves text. I keep the Mono note on the containment helper and place the cursor note directly above EnableHyperLink. No behaviour changes, so there is nothing to test beyond a clean build, ideally without XML-doc warnings. I should also glance at the other hover handlers for similar stray comments.